The write-off operations list form no longer builds against the current shared interface and business-object libraries. It still refers to enum members for form show modes and error types by names those libraries apparently no longer use: the taskbar show mode, the dialog show mode, and the plain error and warning types. I want the form to build again and to behave as before. As an MDI child it should restore and save its filter and sort, and it should still log exceptions and import problems as errors or warnings. Sibling list forms are getting the same treatment.

This form branches on OAFormShowMode in several places. Init, the settings-loading block, the end of the grid setup where the cursor is reset, FormWriteOffOperations_FormClosing and the key handler all compare against OAFormShowModeENUM.TaskbarInterface. The attachment action opens FormBinaryDocuments with OAFormShowModeENUM.ShowDialogForm. Every catch block and every import check calls ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error, and the "cann't found in table" import warnings use ErrorTypeENUM.Warning. The shared enums probably now expose these modes and types under other names, which is why the form fails to compile.

The sibling forms point to the target names. They used a mix of SelectionExternalForm, AsMDIChild and View for the same "main list inside the MDI parent" case, and they now all converge on MDIChildForm. Their error calls move to ErrorType_Error. In this form, TaskbarInterface is the mode that restores filter and sort from settings keyed by this.Name plus "/" plus DBName and saves them back on closing, which is the MDI-child case, so it maps to MDIChildForm. ShowDialogForm maps to ShowDialog, Error to ErrorType_Error, and Warning to ErrorType_Warning.

I could instead add the old names back to the enums as aliases, which would leave this file alone. I won't. The shared enums are the contract, and duplicate members would keep the sibling forms' inconsistent vocabulary alive. Renaming at each use site keeps every list form speaking the same terms. One difference matters: some sibling forms logged exceptions as Normal and now log them as ErrorType_Error. That changes their meaning. Here, though, Error was already the type used in catch blocks, so this file only changes names and no severity. The two import warnings stay warnings.

I need to keep every comparison in step. Init sets the wait cursor under the MDI check, and the later block resets it to the default under the same check. If one were renamed and the other matched a different member, the wait cursor could stay on. The settings block has an outer check and a redundant inner check before GetWHERE_From_FilterXML. Both must use the same member, or the saved filter XML would load without being turned into a WHERE clause. Loading in Init and saving in FormClosing must also agree, so settings written under one key are the ones read back. The key handler returns early in this mode so Enter and the other keys act only in selection use, and it needs the same member too. The comments that describe "taskbar mode" still describe the behaviour correctly, but the wording is now out of step with the enum name and needs a look.

Outside this file, FormBinaryDocuments must accept ShowDialog in its constructor. Whatever opens this list form, whether the main menu or a picker, must now pass MDIChildForm for the main list and keep passing the selection mode for pickers. Those callers still need checking. The remaining sibling forms also need the same renames.

A test should open the form as an MDI child with a saved filter and sort for the current database. It should check that the filter is applied and that changed values are written back on closing. It should open the form in selection mode and check that the main settings are left untouched and that Enter chooses only when the Choose button is visible. For imports, it should check that a row with an unknown OA_TransactionsID is logged as a warning with its error code and description copied onto the row. A wrong table count or a missing OA_TransactionsID column should be logged as an error and should make the check return false.